Two gaps make the scripted driver of the Unity player hard to use for the in-game power-up launcher and the tactical pause. The `send` command cannot pass a boolean argument: `true` or `false` reaches the target method as plain text. The `show` listing also cannot tell apart an object that is on screen from one whose last animation clip has moved it off screen, such as a panel that is closing. Scripts need to send booleans and see from the `show` output when an object has been animated out.

Right now `send` tries the argument as an int, then as a float, and otherwise calls SendMessage with the raw string. So a method that takes a bool gets "true" as a string, which probably fails or does nothing. I'll add a `bool.TryParse` step after the float check and before the string fallback. A numeric argument like 1 still parses as an int first, so current scripts behave as before. `bool.TryParse` ignores case, so "True" also becomes a bool. That means a method that really wants the text "true" can no longer get it, and I accept that. The usage comment at the top has to list true|false too.

For `show`, the tree prints names, a [button] mark, label texts and so on, but nothing about animation state. The new launcher panel plays GUI_Button_Out and stays active for the clip's length before it deactivates, so for that stretch it looks exactly like an open panel. I'll check each node's Animation and ask EngineHost for the last clip it played. If the name ends in "_Out", I'll append "(out)". I'm using the naming convention rather than a list of clip names so that other exit clips get marked as well. A null clip name is treated as an empty string, so objects that have never played a clip show nothing extra. EngineHost.LastPlayedClip has to exist and record plays; that lives in the engine host and needs a check.

Tests should cover: `send` with true/false reaching a bool parameter, ints still arriving as ints, and `show` marking the panel "(out)" after the launcher is tapped again but not after it opens.